Compaction can run in several passes, and writes can happen between the calls. If a write removes or grows the object that the last pass compacted, the next pass resumes from a stale place. Growing an object whose next neighbour was added in the same batch also goes wrong. A fully emptied store does not compact. After any mix of writes and compaction calls, the file should shrink to exactly the active data, with no deleted slots left.

The header's `LastCompactedKey` is where a resumed pass starts: the resume branch reads `GetObjectInfo(currentKey).Position` as where the last compacted object stands. Removing that key unlinks it. Growing it moves it to the end of the linked list and leaves the old slot deleted. Either way the resume point stops standing in compacted space. So in both the remove path and the grow-and-move path, when the key matches `LastCompactedKey` I step it back to the entry's previous key. On the move path that has to be the old `PreviousKey`, so I should check it still holds that value where I read it. A previous key of 0 means the first object went. Then `LastCompactedKey` becomes 0 and the pass restarts from `LinkedKeyStart`, which is what I want.

In the move path, the next neighbour comes from `GetObjectInfo`. That probably does not see an entry added or changed earlier in the same batch, so I read `_journalEntries` directly, as the other neighbour lookups do. The compaction code also needs to handle `LinkedKeyEnd == 0` so an emptied store truncates to nothing.

Tests should cover these cases:
- Remove the object at the resume point between `Compact` calls, then compact fully.
- Grow that same object between calls, then compact fully.
- Grow an object whose neighbour was added in the same batch.
- Empty the store and compact.

Each should check that the deleted count is zero, the file length equals `ActiveSize`, and the contents are intact.